The test that checks the first player to reach the goal count wins also walks through every end-of-game menu button and its scene change. It is long, reloads the arena several times, and a navigation failure gets reported as a win-logic failure. The win test should cover only the win and the freezing of players.

Right now the test loads the arena with goals set to 2 and confirms a win. It then holds Horizontal_P1 and asserts that blue's x position does not move, so players are frozen. After that it loops over RestartLevel, ReturnToStageSelect and QuitToMenu. For each one it reloads with goals set to 1, resets StaticVariables.menuState, scores on Flame_Red, sends ShowEndGameMenu, and invokes the PauseController method. It asserts the scene is still Temple_I at first. After 0.3 seconds it checks the target scene and menu state, plus gameOver being cleared on restart. That is a second concern stuck onto the first.

I will drop the loop and rename the test to FirstToTheGoalCountWinsAndTheEndMenuStopsThePlayers, which says what it still checks. The end-menu navigation coverage should not be lost. It probably belongs in its own test or tests, and I still need to confirm that. Wherever it goes, it should pin down three things: the scene does not change before the delay, each button leads to the right scene and menuState, and gameOver is reset after a restart.